In the method that picks a multi-part path for a runway and optional enroute point, the approach branch stores the matching path in a local variable only to return it on the next line. This should be tidied to return the match directly, with no change in behaviour.

The method builds the candidate paths with GetCompletePaths(runway). When the procedure's Type is SIDSTARType.Approach and an enroutePoint is given, it checks with Any whether some path's FirstPoint() matches that point on both Identifier and Id. If so, it takes that path with First using the same predicate, assigns it to specificPath, and returns it at once. The local variable adds nothing, so I want to return the First call directly. That is purely cosmetic: the predicate, the order of evaluation, and the fallback foreach over paths all stay the same.

I could also merge the Any and First into a single FirstOrDefault with a null check, which would avoid scanning twice. But that changes the structure more than this cleanup calls for, so I'm leaving the double predicate alone. No callers are affected. An existing test that picks an approach by its enroute transition should still get the same path back.